The two local tuples that hold the mother's and father's lookup results in the PDF card generator are named maxCache and minCache. Those names say nothing about their contents. Worse, "max" reads like it relates to the "max. MÚ" label printed from the mother's data. Readers keep mixing up which tuple holds the mother, line and her sire and which holds the father and his name tag. I want both generation paths to use names that plainly say which parent each cache belongs to. No output or behaviour should change.

Each of the two card-building routines declares two tuples. The first is typed (SM_BAHNICA matka, SC_SubLin linka, SM_BARAN otec) and filled from DatabaseUtils.SelectMatkaFromPK. The second is typed (SM_BARAN otec, MenovkaModel menovka) and filled from DatabaseUtils.SelectOtecFromPK. The first routine loops over animals and keys the refresh on animal.MACIS and animal.OTCIS. The second loops over ovca and keys it on ovca.MatkaCislo and ovca.OtecCislo. Each tuple is refreshed only when the current key differs from the cached JEDCIS. As the existing comment says, this cuts database calls when the input is sorted.

The current names maxCache and minCache bear no relation to what the tuples hold. The tuples are keyed by mother and by father, not by any maximum or minimum. The cells built from them make the confusion worse. One cell prints "max. MÚ" from the mother's MNL3L. Another prints the mother's own sire, the otec field inside the first tuple, in a separate cell from the animal's father, which comes from the second tuple. With meaningless names it is easy to pull otec from the wrong tuple and not notice.

I'll rename them matkaCache and otecCache, after the lookup that fills each and the key that invalidates it. That matches the Slovak domain vocabulary already used in the tuple element names and the DatabaseUtils methods. I'm not going to restructure the tuples into named types or merge the two routines, even though they are near duplicates. That would be a much larger change with real risk to layout, and the complaint here is only about readability.

The rename has to cover every use in both routines, which each declare their own pair of locals. The uses are the condition checks and reassignments, the father and mother LUC/PUC cells, and the menovka cells (KrajOkres, Podnik, Stado, SkratenyNazovPodniku). They also include the MNL3L "max. MÚ" cell, the linka NAZLIN cell, the mother's-sire LUC/PUC cell and both TRIED cells. I have to keep each reference's tuple member exactly as it is. For example, the NAZLIN cell reads linka from the mother's tuple, not the separate linka local. The mother's-sire cell must keep reading otec from matkaCache. These locals are method-scoped, so nothing outside this file should be affected. A quick search for the old names across the project would still confirm that.

There is one edge case to watch. Both routines also have a standalone local named linka and an outer menovka, which is used in the UzitkoveZameranieStada check. Neither of those is renamed. The new names must not collide with anything in scope. matkaCache and otecCache don't clash with matka, otec or the other existing identifiers. The null initialisation and null-conditional access stay as they are.

Since this is a pure rename, the check is that the project compiles and the generated PDFs are byte-for-byte, or at least visually, identical for the same input. Useful cases are several animals sharing a mother but different fathers, and a missing parent whose lookup returns nulls. Those would confirm that each cell still reads from the same tuple member it did before.